In the incentive computation, a row whose reward is in kind (RewaInceType 2) reports a RewaQual amount carried over from an earlier row instead of none. Kind rewards should show a zero amount and keep only the kind text, so reported payable amounts are not inflated.

While looping over incentive rows, the code sets RewaQualKind through GetKindTypeRewardQualifi when RewaInceType is 2, and computes an amount only when RewaInceType is 1. The comment already admits that rewaqual is not reset between rows, so a type 2 row keeps whatever amount an earlier row left behind. That stale value probably ends up in the row's RewaQual column later in the loop. The simplest fix is to zero rewaqual inside the type 2 branch, right where the kind text is set. Resetting it at the top of each iteration would also work, but it could change behaviour for other paths in the loop that I haven't traced. The comment should then say that type 2 has no amount.

A test should check that a scheme with one amount row followed by one kind row gives RewaQual values of 60 and 0, and that the kind text "Watch" is still set on the second row. The related phone-field reset in the same area should be tested alongside. A channel with only a mobile number should get empty landline fields, not channel 1's.